When a month ends in an ending and the player quits partway through it, reloading the save skips past the ending. Quitting mid-ending should instead bring back the month before it, still in play, with the devil's class and moon unchanged, until the new devil starts.

Right now Schedule_Anim runs through the actions, pays the income and calls User.Save() unconditionally. Only after saving does it pick Ending_Phase_1 when Teo_Class is 20 or more. So the save already holds the ending class before the ending plays. If the player quits during the ending phases, reloading gives a state that is mid-ending or past it, not the month that led to it. The simplest fix is to skip the save when Teo_Class is 20 or above, which is exactly the ending condition. The previous month's save then stays on disk. I probably also need to check that the new-devil start saves on its own, so the save moves forward once the ending finishes. The summary comment should say the save holds the month before the ending.

For the test, I'd set up a stage-two devil at its third moon (class 7, moon phase 2) and save it before the month is played. Then I'd play the month and wait for Ending_Phase_4. Reopening the room from the save should give InGame with class 7 and moon phase 2.